The helper that renders a text message into a bitmap is hard to read. The 1×1 scratch bitmap used only for measuring text is named `size`, which suggests a dimension. The font is also named in two places, as a local `font` and again as `SystemFonts.DefaultFont`. This is part of a naming and consistency cleanup across the handler code. Behaviour must stay exactly the same.

The method builds a throwaway `Bitmap(1, 1)` only so it can get a `Graphics` and call `MeasureString` with a 350 wrap width. It then sizes the real image from that measurement. The throwaway bitmap is called `size`, which reads like a `Size`/`SizeF` value and sits right next to `strSize`. I'll rename it `dummyImage` so it matches `dummyGraph` and says what it is. The dispose call has to change with the declaration.

The other issue is that measuring uses the local `font` while `DrawString` reads `SystemFonts.DefaultFont` directly. Today `font` is assigned from `SystemFonts.DefaultFont`, so the output is the same either way. Still, if someone later changes `font`, measuring and drawing would silently use different fonts and the text could clip. Passing `font` to `DrawString` keeps one source of truth. Neither change should alter the output. A test comparing the bitmap dimensions and pixels for a fixed message before and after is enough to confirm that.